The logging layer loses and misroutes things. With event firing turned on, nothing is delivered until something calls Stop, because the first items are silently dropped. After a Stop and restart, queued items are thrown away, and a finished event thread is never replaced. Logger IDs can repeat after a logger is removed, so a new logger joins someone else's group. Error loggers always sit under ID 0, so starting, stopping or flushing by ID, including the default logger's, misses them. Events should arrive from the first write, and each logger should own its ID.

Today the event path depends on `_fireLogsThreadIsStopped`, which starts out false. The write path only calls `StartFireLogsThread` when that flag is true, so on the first write with `FireLogsAsEvents` set nothing starts the thread. `_logQueue` is still null at that point, and the null-conditional enqueue drops the item without any error. Events only begin after some Stop call sets the flag. I want the write path to also start the thread when `_logQueue` is null. That way the first write creates the queue and the thread before the item is enqueued. I leave the flag's initial value alone and change its doc comment to describe the new behaviour.

`StartFireLogsThread` has two further faults. It builds a new `ConcurrentQueue` on every call, so a Stop followed by a restart throws away whatever was still queued. It also only creates a thread when `_fireLogsThread` is null, so once `SendLogs` has returned after a stop, a restart leaves a dead thread and nothing drains the queue. I will create the queue only when it is null, and recreate the thread when it is null or `!IsAlive`. Two writers could still reach this method at the same moment. That needs a separate look, since the method takes no lock itself.

ID allocation uses `_activeLoggers.Count` as the next ID. After an entry is removed, the count can equal an ID still in the map, and `RegisterLogger` then appends the new logger to that existing list. I considered tracking a running counter. The smaller fix is to start at the count and step forward while `ContainsKey` is true. This keeps the current numbering for the common case and guarantees a fresh key.

In both creation paths, the error logger's `ID` is never assigned, so it stays 0. In the per-preferences path it is registered under 0 rather than under the main logger's ID. In the default path only the main logger gets `DefaultLogger` (-1), so `Start(-1)` never reaches the error logger. I will set the error logger's ID alongside the main logger's in both places. In the first path the error logger can be null, so that assignment needs a null guard. The default path always creates one.

`RegisterLogger` reads and writes `_activeLoggers` without locking. Its doc says callers hold `_mutex`, but other members lock on the dictionary itself, so the two guards don't exclude each other. I will wrap its body in `lock (_activeLoggers)` to match those members, and rewrite the comment to say so. Two things still need checking. First, `_activeLoggers` must be non-null before any call, since locking on null throws. The creation path initialises it just before, but other callers should be checked. Second, taking the dictionary lock while a caller holds `_mutex` must not invert a lock order used elsewhere.

Tests should cover several cases. With `FireLogsAsEvents` on and no prior Stop, the very first log item must be delivered as an event. After stop and restart, items queued before the restart must still arrive, and a fresh thread must be running. Creating loggers, removing one, and creating another must yield distinct IDs with one logger list each. The error logger must be registered under its main logger's ID, and under -1 for the default logger, so that starting or stopping by that ID affects both.